When the first connection happens before any agent name is set, the client's user agent for calls to the PritaTo web service is built from an empty name and can never be corrected afterwards. A name given later through SetAgentName, or the "PritaTo MAPI Provider" default, should still end up in the user agent. The first real name should still win.

Today the block under the "Start DraftMessage" trace sets PritaToClientWrapper.ClientUserAgent to _agentName plus a space whenever the user agent is empty. If _agentName is still empty at that moment, the user agent becomes a single space. That counts as non-empty, so the value is frozen. Both SetAgentName and the path that falls back to "PritaTo MAPI Provider" only call OnConnection when firstConnection is true. After that first connection, a name arriving later never reaches the user agent. I am assuming OnConnection is what leads into that block; that still needs a quick check.

I will guard the block so the user agent is built only when _agentName is non-empty. I will also let both callers run OnConnection again while the user agent is still empty. I could reset firstConnection instead, but keying off the actual empty user agent is more direct, and it keeps the rule that the first real name sticks. I need to look at whatever else OnConnection does, so that calling it again after the first connection has no unwanted side effects.

Tests should cover four cases:
- Connect with no name, then call SetAgentName, and check the user agent carries that name.
- Set a second, different name and check the first one is kept.
- Take the default-name path and check it produces "PritaTo MAPI Provider ".
- Check the user agent is never left as a bare space.